Co-op play in the main scene is only half there. Another player's room invite never reaches the player. There is no lobby listing the co-op server's open rooms to join, and rooms with a 4-digit password cannot be entered. When a room's owner starts, the members are not taken into the battle. Players need to accept an invite or pick a room from the lobby, enter the right password, and follow the owner into the room's battle. An end-to-end test should cover this whole flow against the test server so it cannot quietly break.

Today the main scene registers only the chat socket. The co-op socket exists, but nothing turns a "room_invite" into something the player sees. Nothing lists rooms or handles their passwords. The waiting page shows the room's battle and message, but it never reacts to a start. The supporting work lives elsewhere. GlobalSocket registers on scene load, pushes invites into a new notice column, and carries a CoopLobbySocket. A CoopLobbyPage lists rooms and gates password rooms. The waiting page gains a start button and a "room_start" handler. What I add to this test class is one test that drives the whole chain the way a player would, next to the existing chat template tests.

The test starts the fake GameServerProcess, logs in through StartTests.Start, and uses a second socket, Peer(), as the other player. The peer emits "room_invite" for lobby r1 with battle 5001 "Storm Drake". I wait for that name under the NoticeCenter and click Join on the NoticeCoop. Then I expect the waiting page's battleNameLabel to show the battle, and CoopLobbySocket.IsInRoom to be true. Checking the label rather than only the socket state proves the page was really built from the invite's battle node.

Next I open the lobby through MainSceneController and wait for a room whose message is "Friends only". The server fixture probably serves room r2, "Frost Titan", with password 4321; I need to confirm that against the server setup. The important edge is the wrong password. The page compares the typed password with the room's own "pass" and refuses locally, so the test types 1111, runs for a second, and asserts that no enter_room request for r2 reached the server. Then it types 4321. It asserts that the waiting page shows Frost Titan and that the enter_room request carried "pass":"4321". I reach into server.Requests under its lock because the server records requests on its own thread.

Last comes the owner's start. The peer joins r2 and then emits "room_start" for it. The member's waiting page only acts when the event's room matches its LobbyId, and then it prepares the battle and starts it. So the test waits until BattleManager's current battle has BattleId "5002". That pins down that the right room's battle, not the invite's 5001, is what starts.